The settings loader reads the "kg" and "Hz" registry values through a temporary named w_WeightAry. The name suggests a weight array, but the variable just holds whatever single value was read. It should be renamed to say what it holds, so readers aren't misled.

Right now the loader reuses one object, w_WeightAry, for two registry reads. First it reads "kg". If that is null it writes m_kg back, and otherwise it casts the value to int. Then it reads "Hz". If that is null it stores m_Hz times 100, and otherwise it divides by 100.0. The name is wrong for both reads: it is not an array and it is only sometimes a weight. A neutral name like regValue fits both reads. Splitting it into two separate variables would also work, but keeping one variable stays closest to the current shape and to the other settings loader that uses the same pattern. I'll rename it the same way there so the two read alike.

This is a rename only. The null checks, the write-back of defaults, the hundredths encoding and the Close call must all behave exactly as before. A test should check three cases: a fresh key gets both values written back, a stored Hz of 1000 loads as 10.0, and a stored kg comes back unchanged.